The ambient clip in BuildAmbience is sized with a hard-coded 1058400 samples at 22050 Hz. These are the soundscape's 48 seconds worked out by hand, and a comment has to justify them. If the generator's rate or length changes, the clip silently stops matching the data. The clip should take its size and rate from the soundscape itself.

BuildAmbience creates a mono AudioClip of 1058400 samples at 22050 Hz and fills it with Soundscape.Create() through SetData. The only thing tying those literals to the generator is a comment saying they equal 48 seconds. Soundscape already has SampleRate, which its loop uses to turn a sample index into time. Its fade now uses Seconds instead of a literal 48. So the clip can ask for SampleRate*Seconds samples at SampleRate and can no longer drift from what Create returns. I'll keep the comment short, saying only that Create must produce that many mono samples for SetData to fill the clip.

The other option is a local constant in Station. I'd rather not, because it would duplicate the generator's parameters in a second place. That is the same cleanup going on elsewhere, where magic broadcast kinds and priorities get named. The product of the two ints stays small, far from overflow. A useful test checks that Soundscape.Create().Length equals SampleRate*Seconds, and that the clip's frequency equals SampleRate.